Test method names in the shared service API test classes use mixed snake_case, such as SendEmail_posts_the_request_and_parses_the_interaction. They should follow one convention, Subject_DescriptionInPascalCase, across the suite. That keeps test explorer output consistent and names easy to scan.

In OwnerManagementServiceApiTests the two facts are named SendEmail_posts_the_request_and_parses_the_interaction and Error_status_throws_with_the_server_message_or_the_status. After the first underscore, each description is lowercase words joined by underscores. I am keeping the leading subject segment, so SendEmail and Error stay as they are. I am joining the rest into PascalCase, which gives SendEmail_PostsTheRequestAndParsesTheInteraction and Error_StatusThrowsWithTheServerMessageOrTheStatus. The second name is awkward because "status" sits on the description side of the subject underscore. I am not reinterpreting the subject, so I keep that split as written.

This is only a rename. The test bodies, RecordingHandler setups and assertions stay unchanged, so behaviour and coverage do not move. The same convention applies to the sibling API test classes. Where a name contains a second member name, as in the transaction test, I keep an extra underscore around GetTransaction. I also need to check whether any filters, CI scripts or docs reference the old names.